The NC system SmartX plug-in no longer builds against the current instrument-method-editor SmartX API, because that API names device categories, startup scopes and symbol types differently. It needs to build and run again under the smartx start on the shipped NC module sample, so that pumps and the column-oven fallback are still set up for startup, shutdown and standby.

Today the shutdown/standby setup registers each flow-capable pump with ShutdownSettings and StandbySettings under DeviceCategory.PUMP. When there are no flow-capable pumps, it registers the module's DeviceSymbol under DeviceCategory.COLUMNOVEN and builds a ColumnOvenDeviceComponent. The current API spells these members DeviceCategory.Pump and DeviceCategory.ColumnCompartment, so the old names no longer compile. This is a rename only. The same devices get registered in the same order and handed to the same components. ColumnCompartment is the closest match for the column-oven fallback, and I keep the existing comments as they are.

The same names appear elsewhere in the plug-in. The startup setup uses them in its constant, its per-pump registration and its fallback, and it needs the same mapping. Its wake-up task scope changes from LOCALVIEW/DRIVER/INSTRUMENTMETHOD to the new StartupScope values. I still need to check that WakeUp, SystemStart and SystemRecondition really cover the same cases. The pump discovery iterator now walks SymbolType.Device children and probably needs to cast to IDevice before yielding. Tests should run the plug-in on the sample. They should pin down the startup stages for each pump, that a loading pump without solvent mixing gets no composition or system flush, and that a deselected pump writes no steps.